The upload routine can fail uncaught before its own error handling begins. Two steps can throw: opening the downloaded sync database and reading its settings, and attaching that file to the main connection. When that happens the caller never gets an "ERROR:" result, nothing is logged, and processing may stay set. Failures at these steps should be reported, logged and cleaned up the same way as later upload errors.

Right now the upload method clears result and answer, then opens the downloaded database through DatabaseFactory().OpenFromFile(Upload_download.DB_path) and calls SelectSettings() with no protection. Further down it sets the ATTACH DATABASE @path as SYNC command, runs ExecuteNonQuery and clears the parameters, all still before the try block. A corrupt or missing file, or a failed attach, throws straight out of the method. The "ERROR:" prefix in result is never set, AddErrorFormat is never called, and processing is probably not reset, so the upload looks stuck. The existing finally after the attach also never runs, because the attach happens before it is entered.

I'll wrap the open and the settings read in their own try/catch. On failure it records "ERROR:" plus the exception, logs it, sets processing to false and returns early, because there is nothing to attach or clean up yet. For the attach, I'll move ExecuteNonQuery and Parameters.Clear inside the existing outer try and add a catch there that records and logs the error, so the existing finally still runs. I'm not adding a separate early return for the attach, since that would skip that finally. I still need to check whether that finally detaches SYNC or resets processing. If it detaches, it could throw again when the attach never succeeded. Tests should use a missing or corrupt DB_path and a failing attach, and assert the "ERROR:" result, a log entry, and that processing is no longer set.